The CRM wizard's item-management page no longer builds against the shared CRM action enumeration. That enumeration is now shared from the design-time CRM common namespace, and its members are called Create, Update and Delete, not CreateEntity, UpdateEntity and DeleteEntity. This page still uses the old names, so the wizard assembly fails to compile.

The page should build against the shared ActionTypes and behave exactly as it does today for each action: the same help index, the same page titles and info text, the same add, edit and remove modals, and the same collections cleared or updated.

This page switches on ActionTypes in many places. It uses the enum in the constructor and in the refresh path to set PageHelpIndex to "63009". It uses it when adding an item, to build a CreateEntity, UpdateEntity or DeleteEntity and pick the settings or process-field modal. It uses it when clearing all items from CreateColl, UpdateColl or DeleteColl, and when deciding whether to offer the "add from process field" context menu. It also drives the title and info bar text, loading the list view, removing a single item, and editing a clone of the selected item. Every one of these branches names an enum member that no longer exists under that name, so nothing here compiles.

The cause is that ActionTypes now comes from SourceCode.Workflow.Design.Crm.Common, with the members shortened to Create, Update and Delete. I need that namespace in the usings and a straight rename of each case label and comparison. I am not going to add wrapper constants or keep local aliases for the old names. The sibling wizard pages are being moved onto the same shared names: the settings page, the metadata page and the process-field page. One vocabulary across the wizard is easier to read than a compatibility layer in each file.

The edge case I must watch is the class names. CreateEntity, UpdateEntity and DeleteEntity are also the item types constructed in the add path and used in Clone<UpdateEntity>() and the `as` casts. Those stay exactly as they are. Only the enum members change. A careless search-and-replace would break the item types, so I make the edits per case label, not by global substitution.

The new using also brings more names into scope. This file aliases the CRM resource class as `Resources`. I will rename the alias to `Resource` and update every use to match: the ResManager lookup via typeof, the modal titles via CrmDisplayName, the list view column header and binding path, and the title and info strings for each action. The neighbouring settings page already refers to `Resource.lblEntityId`, so this also brings the naming in line. Probably it also avoids ambiguity with anything named Resources in the imported namespace, though I should confirm that when I build.

Behaviour otherwise stays put. Every action still maps to help index "63009". Delete still uses the settings-only or process-field-only modal, while Create and Update use the metadata variants. The clear loop still removes index 0 until _list is empty. Elsewhere, the settings page's default _state moves from ActionTypes.Action to ActionTypes.None. The process-field page drops its GetFromEntity check, because that member is gone. Other places that reference the old members still need a look before the solution builds cleanly.

For testing, the main check is that the wizard project compiles. Beyond that, a test should pin down a few things for each of Create, Update and Delete. The page should get help index "63009" and the matching title and info text. Adding should open the right modal with the CRM display name as title. Removing a selected index should take the item out of the matching collection. Editing should clone from the right collection and keep its ParentContainer. The context menu should appear only for Update and Delete.